Several names in the AD5758 communication class say the wrong thing. The two flash log fields are called "LENGTH" but hold flash addresses: the fault log starts at 0xff0000 and the data log at offset 0. Other code is hard to read as well. The decoded serial payload is a one-letter variable, the register list is called "yourList", the loop-period bytes pass through oddly named temporaries, and the register copies carry casts that do nothing. I want these names and expressions to state what they hold, with no change in behaviour, so the flash and protocol code is easier to maintain and review.

The two private fields `LOG_FAULT_LENGTH` (0xff0000) and `LOG_DATA_LENGTH` (0) are flash addresses, not lengths. The readers use them that way. They call `ReadFromFlash(LOG_DATA_LENGTH, 4)` to fetch the big-endian byte-count header, then start reading records at the field plus 4 for the data log or plus 16 for the fault log. The doc comment on the data field already calls it a flash offset. Anyone reading `LOG_FAULT_LENGTH + 16` would think a size is being added to something. I'll rename the fields `LOG_FAULT_ADDR` and `LOG_DATA_ADDR` and update the four places that use them. The fields are private, so nothing outside the class depends on these names, but I'll search the class for any other use of the old names.

In the serial response handler, `c` holds what `unpackFromRx` returns after it strips the frame. That is either the payload or null when the frame is rejected. Calling it `payload` explains the null check and the enqueue onto `streamAd5758Queue`. The array allocated before the call is overwritten right away. That is wasteful but harmless, and removing it is not part of this rename, so I'll leave the handler's logic alone.

The loop-period command writes a 2 into `b[0]`, then the period big-endian, then the node. The current code casts `loopPeriod` to a `UInt16` named `LowByte`, even though it holds both bytes, and copies `nodeADC` into a `byte` named `HightByte`. Neither name is accurate. I'll shift and truncate `loopPeriod` directly and store `nodeADC` directly. Taking `(byte)(loopPeriod >> 8)` gives bits 8–15 of the original value whether or not it was first narrowed to 16 bits, and an arithmetic shift of a signed value does not change those bits after truncation. So `b[1]` and `b[2]` come out exactly as before. The existing comment gives the example that 500 is sent as 01 F4, and that still holds.

In the two register routines, the one that fills `ReisterMap.Reg` and the one that calls `StructWrite`, `yourList` becomes `registers`. The casts on its fields go too. The LINQ projection already builds `RegAddr` as `byte` and `RegVal` as `UInt16`, so casting them again to the same types does nothing. `Name` is probably already a string, so the `(String)` cast is redundant. If `Regdat` declared these fields with different types the compiler would flag it, so a clean build confirms this. `StructWrite` probably takes a byte address and a 16-bit value. I'll check its signature so no implicit conversion changes.

I won't change anything else. The loops still use `regList.Count<Regdat>()` for their bounds, and I won't touch the flash-length parsing or the chunked reads. Both loops would read better over `registers.Count`, but that would stop re-running the query on every iteration, and I want this to be a pure rename.

For tests, I'll check the bytes the loop-period command produces for a period of 500 and some node: 02, 01, F4, then the node byte. I'll also use a period above 0xFFFF to show the upper bits are still dropped. I'll check that the data and fault log readers still ask for the 4-byte header at 0 and 0xff0000 and start their record reads at 4 and 0xff0010. Finally, loading a register XML should give the same names, addresses and values in `ReisterMap.Reg` and the same `StructWrite` calls as before.